Touch input and menu navigation have rough edges. A touch the system cancels, for example on an incoming call, is never released. The next touch then does not register as a fresh press. Holding Escape fires back handling every frame instead of once. The jobs tests should also confirm that the main menu goes away after Play, and that Home then Challenges reaches the challenges level even when the auto-fade's fade image has been cleared.

Today SolranorTouchManager calls setTouchDown on a began phase and setTouchUp only on TouchPhase.Ended. A Canceled phase falls through, so the finger's state stays down. The next Began for that finger is probably swallowed instead of reported as a new down. I will treat Canceled exactly like Ended rather than add a separate cancel callback, because listeners only care that the press is over. The touch test then sends a Canceled at 130 and a Began at 120, and expects a new "down (100.00, 120.00)" entry at the end of the heard log. Escape uses Input.GetKey, which is true every frame while held. Switching to GetKeyDown makes back listeners fire once per press.

In JobTests I also want a short wait after "click Play" and an assertion that "MainMenu" is gone. The fade test should null imageFade on the SolranorAutoFade in the scene, click Home, then Challenges. It checks that Application.loadedLevel is 4, so navigation must not depend on the fade image existing. Whatever code handles that path still needs a look. Tween tests cover easeInElastic staying within -1 to 1 and a nested SolranorTweenCombine.